When the scheduler is aborted while a work package is being prepared, the locks that preparation took are never released, so later work waiting on those resources can stall. An aborted package should give its locks back, just as a restarted one already does.

Right now the check after logging "Before PrepareAction" folds two things into one condition: `wp.theIssuer.PrepareAction(wp) && !_Aborted`. PrepareAction probably takes the resource locks for the package. When it succeeds but `_Aborted` became true in the meantime, the whole condition is false, so we skip the block entirely. That means neither the ShallRestart path, which calls for the locks to be handed back, nor the normal start path runs. The locks stay held by a package that is never started. That looks like the leak.

I'll split the condition. PrepareAction decides whether we enter the block at all. Inside it, `_Aborted` is checked first and releases the locks with `LockMechanism.UnlockAll(wp)`. Only then come the existing ShallRestart and start branches. Abort comes before restart because it is the stronger signal. A failed PrepareAction still skips the block as before, and I assume it leaves nothing locked, though that needs a look. A test should set `_Aborted` during preparation and check that the resources are unlocked afterwards.